When another module, such as price books or letters of credit, exports its own data, the masters that data refers to cannot come along in the same package. The masters export today can only write whole master types from a starting id onward. There is no way to ask for just the specific records another module points at. We want a way for those modules to request, for each master type they depend on, only the listed master records. The result should come back as masters XML that the existing import can read back, so that exported records stay complete and importable elsewhere.

Right now WriteMasterXml takes a master type id and a starting id. It reads the definition from cCore_MasterDef, gathers the ids into dtIds, and writes one Record element per id across the master's tables. Nothing lets a caller say "only these masters". Other modules' exports hold a set of referenced ids per master type, already carried in MDIERetrieve as SyncStatus entries with iDocumentType and iFailedIds. So the gap is a public entry point plus a way to filter rows.

I'll add an optional int array to WriteMasterXml. It defaults to null, so existing callers behave exactly as before. Inside the loop over dtIds, any id not in the array gets skipped. Building a filtered id query in SQL would also work and would be cheaper. But the id query's shape depends on the master's definition and the from-id logic, and I'd rather not fork it. Skipping in the loop keeps one code path. Array.IndexOf is linear, but the lists another module refers to are small. I'll pass 0 as iFromId so the full id set is considered before filtering.

The new public method calls EnsureGenerationDb for the company. It writes a Masters root element carrying IsExportFromMaster, the way ImportDataFrmXMLToDB probably expects; that still needs a check against the import side. For each status with a non-empty iFailedIds it writes that master type. The writer omits the XML declaration so the fragment can be embedded in another module's export. The XML goes back in ReturnMessege.Value. A null SyncStatus array, or entries with no ids, gives an empty Masters element rather than an error. Failures are logged through LogGenerationError and returned through GenerationResult, matching the surrounding methods. Tests should check three things. Only the requested ids appear. Ids that don't exist are silently absent. The existing full export stays unchanged. The produced XML should also round-trip through the importer.